Calling RemoveAllItems on the music list before any item has been drawn leaves the queued table entries in place, so entries added later pile on top of stale ones. Resetting the list should always empty the pending table data, even before anything is displayed.

Right now RemoveAllItems returns early when listDisplayedItem_.Count is 0 or less. The clear of listDisplayItemTable_ sits after that guard, so if items were only added and never drawn, the table keeps them. A later refill then builds on leftovers. The fix is to clear listDisplayItemTable_ before the guard and keep the early return for the displayed-item list and the child destruction under the grid. When nothing has been displayed, there are no displayed items or grid children from this table to tear down. I am not removing the guard altogether, because the destruction loop takes every child under the grid, and running it on an empty list has no clear purpose.

The shop and DJ list handlers have the same pattern, so I am fixing them the same way so all the lists agree. A test should add entries without drawing them, call RemoveAllItems, and check that the table is empty. It should also check that a reset after drawing still clears both collections and the grid children.